The two rear-view mirror cameras are created when the world is built and their textures are handed to the art layer for the left and right rear views, but nothing ever moves them. They stay wherever they were created, so the mirrors never show what is behind the rider as the race goes on. The mirrors should follow the player each frame, one on each side of the bike, facing backward along the road. That way they show traffic, rivals and police approaching from behind, which is what they are for.

In BuildWorld I create the road camera plus two small views, "Left mirror" and "Right mirror", at 64 by 35, and pass their target textures to art as RearView and RightRearView. The road camera is repositioned every frame in the camera update. It is placed at the course point 10 units behind the player's position, 5.5 up, pitched 10 degrees and facing along the heading. The mirror cameras are local variables, so once BuildWorld returns nothing holds a reference to them and they are never updated. That is the cause: they render from a fixed spot and say nothing about the race.

The fix starts with keeping the mirror cameras in a field. I'll add a Camera array next to the other world references and fill it in BuildWorld. I'll keep the left and right locals as aliases so the existing texture wiring to art reads the same. A two-element array works better than two fields here, because the per-frame placement is the same for both sides except for the lateral sign. A small loop with i*2-1 gives -1 for the left mirror and +1 for the right.

For the placement I reuse the same `at` vector the road camera uses. It is the lane and distance when mounted, and race.FootPosition otherwise, so the mirrors follow the rider on foot too. Each mirror sits at RashCourse.Point(at.y, at.x ± .6) lifted 2.5. That puts it at the player's own distance, not behind, and roughly at rider height. It uses the course heading at at.y plus 180 so it looks backward, with a slight 5-degree pitch. Using the course heading instead of the bike's yaw keeps the view steady during wobbles and crashes. Mirrors looking back along the road should still frame what follows on curves, though that is worth checking visually. Since the mirrors start at the player's position, the player's own model may show up at the edge of the frame. That probably needs a look in play.

A test should check that after the camera update, mirrors[0] is on the negative lateral side and mirrors[1] on the positive side of the player's point at the same distance. It should also check that both face the course heading plus 180. Another check is that they keep tracking when the player is dismounted and `at` comes from FootPosition.